The pre-round collection mechanics widget controller keeps the whole view-creation operation result around only so it can tear the view down when the controller stops. This extra field is clutter. The controller should hold just the view and dispose it directly when stopping.

Right now the controller stores two things after view creation: the operation result in _viewCreationResult and the view itself in _preRoundWidgetView. On stop it detaches the view with RemoveFromParent, then calls DisposeIfCompleted on the stored result and nulls both fields. The result is only kept for that one disposal call. Since the view is already held and the stop path only runs when we have a view, I can dispose the view directly and drop the result field and its assignment in the creation path.

I need to confirm that ICollectionMechanicsPreRoundWidgetView exposes Dispose. I also need to confirm that disposing the view releases the same resources DisposeIfCompleted did on the result, such as a loaded asset handle. That still needs a look in the creation command's implementation. A test should check that stopping the controller removes the view from its parent, disposes it exactly once, and clears the reference so a second stop does nothing.